The QueryModelTests parameter-prompt test answers its modal dialog with an ad hoc WinForms timer that polls the open forms every 100 ms. This is brittle and duplicates logic other dialog tests probably need too. I want the test to drive the parameter dialog through the project's shared test helpers for answering modal dialogs, so it stays reliable and matches how the other tests work.

Right now the test creates a System.Windows.Forms.Timer with a 100 ms interval. On each tick it walks Application.OpenForms looking for a modal dialog, stops the timer, sets every TextBox in dialog.Controls[0] to "14", and clicks the AcceptButton. At the same moment it calls qm.PromptForParameters directly inside Assert.Equal. This depends on the timer firing inside the dialog's message loop. It also fires on whatever modal form happens to be open, and nothing catches it if no dialog ever shows up. The shared Dialogs.Answer helper already takes the action that opens the dialog plus a callback that gets the Form. So I'd rather use it than polish the timer again inline.

The helper runs PromptForParameters inside a delegate, so I keep the result in a local nResult and assert on it afterwards. The form-filling code stays the same: set the TextBoxes, then click AcceptButton. The class will also derive from TemporaryFolderTests, probably so the fixture setup the helper-based tests rely on is in place. I still need to check that the base class has a usable parameterless constructor. The test should still prove two things: PromptForParameters returns 1, and age.ParameterValue becomes "14".